The entity fill code casts values that already have the target type, for example wrapping the result of GetBoolean in a Boolean cast when the IsHidden flag is read. These casts add noise and probably trigger redundant-cast warnings. The wanted outcome is the same reading behaviour without the needless casts.

When the IsHidden column is not null, the fill method checks its field type. An Int32 goes through Convert.ToBoolean, so 0 becomes false and any other number becomes true. Any other type is read with dr.GetBoolean, and the result is then cast to Boolean. GetBoolean already returns bool, so the cast does nothing. The behaviour is correct; the cast is just clutter. The same pattern appears in the other entity fill methods, including the Selected flags, the company flags, HasUnitOfMeasurment and a string cast on GetString, and in the record-building code there is an (object) cast before a null check on Description. Those all need the same treatment.

I am keeping the ternary and the Int32 branch exactly as they are and only dropping the cast. That way the int-or-bit handling stays the same, and a column that is neither type still makes GetBoolean throw. One point needs care: removing the (object) cast before the Description null check could change behaviour if Description's type overloads ==. I still need to check that type before changing those lines.

A test should read IsHidden from an Int32 column holding 0, 1 and 2, and from a bit column. It should check that 0 gives false, 1 and 2 give true, and the bit value is read as stored, just as before.